The shutdown routine that stops all the communication endpoints is needlessly verbose. For each of the roughly twenty clients and servers (anticollision, console, accs, wms, vms, tdsp, rms, cnrs, audio, datacenter), the stop call is first assigned to a throwaway local and then added to the pending-task list on the next line. The result is a long, repetitive block that is harder to scan and review than it should be. I want this block tidied so each endpoint's stop reads as one line, with exactly the same shutdown behaviour, logging and ordering as today.

Right now the shutdown method walks through every optional endpoint in turn: AntiClient, AntiServer, the four ConsoleServer instances, the five AccsClient instances, the three WmsClient instances, the two VmsServer instances, TdspServer, RmsServer, CnrsClient, AudioClient and DcClient. For each one it checks for null, logs an Info line, calls StopAsync, stores the returned Task in a local named task, and adds that local to task_list. After that comes a try block, which probably waits on the collected tasks. The local is never used anywhere except in the Add call right after it.

There is no functional problem here. The need is only readability. The two-line pattern repeats more than twenty times, which puts a lot of noise around the parts that actually differ: which field is checked and which log message is written. Since each local lives inside its own if block, reusing the name task is legal, but it doesn't help the reader. Passing StopAsync's result straight into task_list.Add removes one line per endpoint and says the same thing.

The code does suggest a bigger refactor. I could gather all the endpoints into a collection of (object, message) pairs and loop over it, or give them a common stop interface. I'm not doing that here. Each field has its own type, and I haven't checked whether they share a base type that exposes StopAsync. A table-driven loop would also change how the log messages are built, and it would spread the change beyond this method. Keeping the explicit per-endpoint blocks preserves the current ordering, the exact log text and the null checks. That keeps the edit mechanical and easy to check.

For edge cases, I need evaluation order to stay the same. Before, StopAsync ran and only then was its Task added. Inlining keeps that order: the argument is evaluated before Add is called. If StopAsync throws synchronously, that happens before Add in both versions, so nothing is added and the exception propagates exactly as before. Null fields are still skipped by the same guards. Each Logger.Info call still runs before the matching stop, so the log sequence is unchanged. The declared type of the local was Task, and List<Task>.Add accepts the same expression. If any StopAsync returns something like Task<T> or a ValueTask, I need to confirm it still converts. It compiled against a Task local before, so it converts the same way now.

Nothing else has to change. The try section below, which presumably awaits or waits on task_list, stays as it is. No signatures or fields change, and no callers are affected.

A test should check that behaviour is identical. When a set of endpoints is configured, each non-null endpoint has StopAsync called exactly once, in the same order, with the same Info messages logged beforehand, and the method doesn't finish until all of those tasks complete. A case where every endpoint is null should log nothing and finish with an empty list. Since this is purely a restructuring, existing shutdown tests, if there are any, should pass without modification. That is the main signal I'll rely on.